When the Ixrarix device closes the TCP connection mid-command, or sends a line longer than the receive buffer, the remote-command read loop spins forever instead of failing. The command should end the same way a reply timeout does, so callers aren't left hanging.

The read loop keeps calling TcpStream.Read at offset ReadCnt and appending until the decoded Response contains a vbLf. That handles replies split across TCP segments. But Read returns 0 in two cases: the peer has closed the stream, or ReadBuffer.Length - ReadCnt is zero because the buffer is already full without a line feed. Either way ReadCnt never grows, Response never changes, and the Do…Loop While spins with no timeout to break it, since the stream's read timeout only fires while Read is waiting for data.

I'll keep the read result in a local Count and throw an IO.IOException naming Cmd when it is 0. That way both cases go through the same Try handler a timeout already uses, instead of needing a separate return path or a new loop condition. A larger buffer alone would not cover a closed socket. I still need to check that the surrounding Catch treats IOException the way it treats a timeout. A test should close the server side before it sends a newline, and should also send more bytes than ReadBuffer holds with no LF. In both cases the call should fail promptly.